The Detect3D code that builds convex hulls around equipment, measures angles between vectors and forms axis-aligned bounds from pairs of vertices needs a shared hull tolerance and these geometry helpers available to it. Without them the geometry code cannot rely on one consistent definition, and angle results can break down at the extremes.

Detect3D's internal Utilities class derives from Insight.Common.Utilities and currently holds the prioritization algorithm, but no hull tolerance, vector-angle helper or component-wise min/max for vertices. The shared library is shifting under us: other callers now pass an explicit third argument to StringFormat. So I would rather define these helpers here, as internal members that the Detect3D geometry code reaches through its own Utilities, than depend on whatever the common layer exposes. I make the tolerance a constant of 1e-10, documented as the convex-hull tolerance.

For the angle I use acos of the dot product divided by the product of the lengths. I clamp that ratio to [-1, 1] because rounding on nearly parallel or antiparallel vectors can push it just outside the domain of acos, which would give NaN. A zero-length vector still yields NaN, and I document that rather than hide it. The min and max helpers build a new Vertex from the per-axis Math.Min or Math.Max of Position[0..2]. Tests should cover: parallel vectors returning 0 rather than NaN, antiparallel vectors returning π, a zero-length vector giving NaN, and min/max for vertices whose coordinates are mixed across axes.